The garage screen script carries leftover naming noise that makes it harder to read. A counter of how many times the garage has been opened is called `coinLaunched`, which has nothing to do with coins. A time span in the unlock-by-time branch is called `span2` although no other span exists in that scope. The countdown span is a bare `t`. There are also redundant `(double)` casts on `TotalSeconds`. The wanted outcome is a cleanup with identical behaviour, so future edits to the timed-unlock and first-launch logic are less error-prone.

This class computes elapsed time since a fixed epoch, `new DateTime(2010, 01, 01)`, in two places. One is when it records the first launch in the "secfirstlaunch" pref. The other is in the unlock-by-time branch for `TimeNow`. Both casts `span.TotalSeconds` to `double`, which is already its type, so the casts are noise. In the time branch the local is named `span2`, probably copied from the first-launch code. A separate method owns it, so the name clash that would justify the suffix doesn't arise and plain `span` reads better. Further down, `coinLaunched` holds the "launchGarage" counter that gates the "Any purchase will remove ads" toast while it is `<=3`. The name misleads anyone looking for coin logic, so `garageLaunches` says what it counts. The countdown formatter builds `t` from `TimeLeft`, and `left` is clearer next to that field.

I'm keeping this to local renames and cast removal. I'm leaving alone the bigger temptation, pulling the duplicated epoch computation into a helper. That would change structure, and this pass is meant to be purely cosmetic, in line with similar renames I'm doing in the AI and button-flasher scripts. The pref keys, the epoch date, the `<=3` threshold and the format string all stay exactly as they are, so saved data keeps working.

The main edge case is scope collision. Renaming `span2` to `span` is only valid if no other `span` is in scope in that method, and the compiler will confirm that. Nothing outside the class should see these locals. A meaningful test would pin that the toast still appears for the first launches up to the threshold and that the countdown text is unchanged for a given `TimeLeft`.